When a technician reopens a work order at check-out, the record's fields are written under names that don't match what the other check-in and check-out screens use. The check-out time may not land where the others put it. The reopen flow should store note, position, Open status and check-out time consistently.

Right now the reopen handler awaits the GPS position and then calls wods.Update with an anonymous object holding the note, Latitude, Longitude, BusinessStatus.Open, a Volatile = 0 flag and the current UTC time under ActionDtTm. The other screens each use their own names for the same data: Status versus BusinessStatus, CheckOutDateTime, CheckOutLatitude and CheckOutLongitude, and flags like Authorized or IsSynced. Update probably maps property names onto the stored record. If so, a name that doesn't match puts the check-out time in the wrong place, or nowhere.

I'm settling every caller on one set of names: Latitude, Longitude, BusinessStatus, CheckOutTimestamp, and CheckInTimestamp for check-in. Patching only this screen would leave the record inconsistent. Here that means writing the time as CheckOutTimestamp, still UTC, and dropping Volatile. Whether anything relied on Volatile being reset still needs a look. The ordering stays as it is: position first, then one Update, then the queued check-out. A test should reopen a work order and confirm that the note, coordinates, Open status and a UTC check-out timestamp all land in the record, in the same fields the completion screens fill.